The home-village tests cheat in two places. Setting up a new game, they click the opening's first choice by its position and then, if no home village exists yet, call the private end of event 1263 by reflection. Moving items between the hero's bag and the warehouse, they fire Unity's drag events straight at the objects instead of going through the test driver's commands. The tests should play the game as a player would: answer the opening with the reply that founds the hut as home, and drag items with the driver. Otherwise they skip the paths they are meant to cover.

Today the setup clicks whatever sits first under chooseHolder, using Program.Find to look up the child's name. It then checks D.baseHomeDate. If every value there is zero, it reaches into MassageWindow with reflection and invokes the non-public EndEvent1263_1. That fallback was a stopgap until the opening leads home. It hides whether the real reply works, and it ties the test to a private method name. The warehouse test likewise calls ExecuteEvents.DragTo on two found objects, which skips whatever the driver's own input path does.

The opening's first reply now makes the hut the home village, so I can click the choice by its identity, "Choose,100100001", and drop both the reflection and the positional lookup. I name the choice instead of taking child 0, because a reordering of replies would otherwise silently pick the wrong one. MapTests already clicks choices by id the same way.

For the warehouse I use the driver's "drag <source> <target>" command with the same source and destination paths as before. That should put the moves through the same route a scripted run would take. It also leaves the test file no longer needing UnityEngine.EventSystems. I should check that the drag command really exists in Program and accepts two paths separated by a space. The item paths contain commas but no spaces, so the split should hold. I keep the "wait 1" after the first drag and the assertions unchanged.

The edge case is a home village that does not get founded. Without the fallback, the later home tests will fail instead of being quietly patched up. That is the point. The setup reads D.mianPartId, D.mianPlaceId and the hero right after the click, so the reply's effects must apply immediately. If they turn out to be deferred, a RunUntil on the event closing may be needed. The tests then pin down two things: one reply in the opening establishes a home, and an item dragged into and out of the warehouse moves between the hero (GetActorItems(hero…)) and the store (-999), showing up in the right holders.